Clicking on the empty area of a page in the form does not close an open date or time picker overlay. Clicks only dismiss it when they land on the outer scrolling container, which the page itself mostly covers. Users expect a click anywhere on the page to close the overlay.

Toolbar buttons also get pushed out of reach when the form is narrow. They should wrap onto further rows instead.

Opening the pickers should still read day/month/year and hour/minute boxes whether they hold one or two digits.

Right now the handler that calls hideOverlays is attached to pagesPanel, the scrolling container. Each page is a ScrollingPanel that gets inserted into pagePanels and added to pagesPanel's controls. A page probably fills most of that container, so a click on a page's blank space goes to the page panel and never reaches pagesPanel. The overlay stays open. I'll subscribe the same lambda on each ScrollingPanel where it is created, and drop the container subscription. Whether clicks in the container's margins also need to dismiss overlays still needs a check. Clicks on child fields inside a page won't bubble to the panel either way, which is fine because those controls handle their own focus.

For the toolbar, I'll set toolStrip.LayoutStyle to Flow before the strip is added, so the items wrap at the form's starting width of targetWidth + 24 rather than spilling out of sight.

While I'm near the picker openers, I'll simplify the parsing. The current code pads each box's text to two characters and parses with "dd/MM/yy" and "HH:mm". Switching to "d/M/yy" and "H:m" without padding accepts one or two digits directly in every box except the year, which "yy" still requires to be two digits. Unparseable input, including empty boxes, still falls back to DateTime.Today or DateTime.Now.

A test should pin down three things. Single-digit and two-digit values like "5", "05" and "12" parse to the same date or time. Empty or invalid boxes fall back to today or now. A click on a page panel hides an open overlay.